The messaging plug-in tests wipe the whole machine-wide plug-in repository before and after each run. UdcHost installs a sample repository there, and other test runs' hosts rely on it too, so the cleanup breaks them. There is also no coverage of what Init does with repository digests: that only digests passing signature verification are loaded and served by ShowMessage. I want a test host that leaves the installed sample repository alone and removes only what a test adds. It should let a test place a digest whose signature fails, and run Init the way UdcHost does.

Right now the MessagingHost constructor deletes the entire Repository folder under CommonApplicationData, plus the downloaded digest file, before creating the TestHost. Dispose deletes both again. The class summary says as much: the machine folders the plug-in reads are emptied first. That made sense when no test needed anything in the repository. It no longer does, because UdcHost installs the sample plug-in repository there and other test runs' hosts use it as well. Deleting it from one fixture pulls it out from under them.

The sample repository is also exactly what I want to test against. It has a plug-in folder, 7e5d0b93-…, whose messages.json.signed carries a real signature and a popup message 8d2b6f47-…. I'll expose both ids as constants so tests can refer to them. The cleanup should then touch only what a test creates. That means a fixed second plug-in folder, "test-plugin", inside the repository, and the downloaded digest. Both the constructor and Dispose will call one shared routine for this. I considered backing up and restoring the repository around each test instead. That is more code, and it probably races with another run reading the folder in the meantime. A separate, named subfolder avoids both problems.

For the negative case I need a digest that fails verification, and I can't produce a valid signature myself. So I'll take the sample's own token and decode the middle part. It is base64url, so I map '-' and '_' back and pad to a multiple of four before Convert.FromBase64String. Then I replace one message id with a new one, re-encode it with the existing Base64Url helper, and keep the original header and signature. The signature no longer matches the payload. Changing an id also makes the tampered digest's message distinguishable from the sample's: asking for the new id should give an error, while the sample popup still works. The string replace assumes the old id appears in the payload. It does for the sample popup id, and that is the only id the tests pass. A small helper will write the tampered token into the test-plugin folder.

Init needs care. UdcHost calls InitAll on a thread with no SynchronizationContext, while the xUnit test thread may well have one. Calling InitAll directly could change how awaited work inside the plug-in resumes, or even hang it. So the fixture's Init runs Test.Host.InitAll through Task.Run and waits for it, which matches the production context.

Alongside this, the shared TestHost's Output is read while plug-in threads are still writing, for example during a shown popup. I'll keep the synchronized writer in a field and read the StringWriter under a lock on that writer, since the synchronized wrapper's methods take the same lock.

The new test should pin down several things after Init. There should be two "MessagingPlugin -> Verify-Signature" lines and exactly one "Jwt validation failed". The sample plug-in id should be initialized, test-plugin should not, and component initialization should report success. ShowMessage for the tampered id should return the error action. The sample popup should appear in the active toast and return "hide" once HideMessage closes it. A second test covers the plaintext digest next to the assembly. It should be used, skipping signature verification, only when the registry CustomSettings value is set and host.json enables custom settings. Without the host.json setting, the popup from that plaintext digest should give an error.